Automatic form login in the embedded browser often fails. The injected script errors out when it looks up a form by its name, and it never considers the first input on the page. A helper that posts a request also returns an HTTP response that is already closed. Logins and those web requests should work reliably.

The injected JavaScript has two problems. First, the form-submit snippet calls document.getElementByName, which does not exist in the DOM. The real method is getElementsByName, so as soon as the earlier lookups miss, that line throws and the name-based fallback never runs. Second, the input-scanning loop starts at i = 1, so a login field that is the first input on the page is never checked. I will start the loop at 0 and call getElementsByName. An empty result indexed at [0] gives undefined, and undefined != null is false, so that check stays as it is.

On the C# side, the method that writes base64 bytes to the request wraps GetResponse in a using block and returns the response from inside it. The caller therefore gets a response that is already disposed, and its stream cannot be read. I will return the response without the using block. Callers probably need to dispose it themselves, and I still need to check them. A test should confirm that the returned response stream is readable, and that a form found only by name gets submitted.